The channel list panel has several small bugs. The level-change animation plays when cyclic moving is turned on, not when the animation option is turned on. Starting a new animation before the previous one finishes can leave completion handlers attached to a storyboard. Opening the channel context menu crashes when there is no view model or item container. If the animation option changes while the panel is shown, the path-change handler stays attached after the panel unloads. The animation should follow its own setting, menu opening should fail quietly, and the panel should clean up after itself.

Right now currentPath_CollectionChanged returns early unless CMyOptions._m.UI.m_bСyclicMoving is set. The storyboards it then plays belong to the animation setting, so whether the animation appears depends on the wrong option. I'll gate it on m_bAnimation. That flag is also the one channelsPanel_Unloaded tests, which suggests the load side subscribes under it as well, though I should check that.

The Completed handling also leaks. Each start does animation.Completed += Animation_Completed. Animation_Completed then removes the handler only from whatever storyboard the animation field holds at that moment. If the field has switched between channelListLevelChangedSB and channelListLevelChangedSBBack before completion, the first storyboard keeps its handler, and restarts stack more. I could store the storyboard that was subscribed, but with only two storyboards it's simpler to remove the handler from both on completion. Removing a delegate that isn't attached does nothing, so this is harmless. One limit remains: a restart of the same storyboard before it completes still adds a second handler to it, and one completion removes only one of them. I could subscribe once instead of per start, but that goes further than this fix.

In ShowChannelMenu, InitAndSetVM(true) can return null, and crmvm.Items[0] then throws. Selection has already been hidden by then. So on null I'll call Channels.ShowSelection() to put the highlight back and return before IsOpen is set. That way the UI doesn't show an open empty menu or lose its highlight.

In channelsPanel_Unloaded, unsubscribing only when m_bAnimation is still true leaves the handler attached if the option was switched off mid-session. Unsubscribing unconditionally is fine, since removing an absent handler does nothing. Tests should check four things. Animation plays only when the animation option is on, whatever cyclic moving is set to. Both storyboards have no Completed handler left after completion, even when the field switches. ShowChannelMenu with a null view model doesn't throw and restores the selection. Unload detaches the handler after the option is toggled.